In DelayApexEvent, the four delayed callbacks are named action1 through action4. Their numbers do not match the order in which they are scheduled, so a reader has to open each lambda to learn which one plays the tank roar, the apex music, the large roar or the prompt. I want names that say what each callback does, so the timing block reads on its own. Behaviour and timings must stay exactly as they are.

DelayApexEvent takes the elevator area position and builds four lambdas. One posts DISTANT_ROAR_TANK at that position. One posts DISTANT_ROAR_LARGE. One posts the two apex combat music events on MusicManager's machine sound. The last enables custompuiMessage with the Error style. These are then registered with CoreMain.CallBackManager at 1, 2, 3f and 5 seconds. The names are misleading: action3 fires first and action1 fires second, so the comment above the AddCallBack calls is the only guide to what happens when. I'll rename them by what they do: tankRoar, largeRoar, apexMusic and showPrompt. The schedule then matches the comment line by line.

This is a rename only. The lambda bodies, the delay arguments (including the lone 3f) and the call order all stay the same. I won't reorder the declarations or merge the two roar lambdas into a helper, because either would go beyond a naming fix. The same kind of renaming is happening around it, such as gg becoming callBackData in AddCallBack, New becoming delayedEvent, and flag/flag2 becoming reportDone/isLastScan. That matches the tone here but does not depend on it. The variables are locals inside one method, so nothing outside needs updating. A compile check is enough. If a test exists, it should pin down that each sound or prompt still fires at its original delay after activation.